Reading event and alarm history fails in two ways. When filters are set but no start or end date is given, the generated SQL has an AND with no WHERE before it and the database rejects it. On Microsoft Access, asking for a later page without a date range also produces broken SQL. Separately, access to the shared database connection is not reliably serialized: different code paths guard it with different objects, so queries can overlap on one connection. History queries should work with or without a date range, and calls on the connection should run one at a time.

Right now every query method in this manager wraps its work in lock (_dbConn.ConnectionString), and GetAlarmItems locks on _serverLogPath instead. Both are strings. Whether two callers serialize depends on whether they happen to hold the same string instance, which nothing guarantees: a provider may hand back a new string from the ConnectionString getter, and equal strings from unrelated managers may be one shared instance. The alarm path is worse, because _serverLogPath is a different object from the connection string, so opening and disposing the connection in GetAlarmItems does not exclude the other queries at all. I want one private lock object per manager, connectionLock, used by every method that touches the shared connection, here and in the sibling files that share the same pattern. Monitor is reentrant, so if GetAlarmItems calls another method that takes the same lock on the same thread, that is fine.

The second problem is in building the event history query. Each accepted filter adds " AND (" followed by an OR list, and the comment itself admits this only works when a start or end date already put a WHERE in the query. With filters and no dates, the result is "FROM table AND (...)". Instead of restructuring how the date clause and filters are joined, I keep the filter loop as it is and fix the join once: if whereFilter is not empty and sql has no WHERE yet, I replace its leading four characters, " AND", with " WHERE". Every filter starts with " AND (", so that cut is exact. The alarm query builder in the other file gets the same treatment.

The Access offset path has a related fault. When there is no WHERE, it appends " WHERE" to sql and then builds the subquery from that sql, so the subquery carries a dangling WHERE. The outer query then gets " and (id NOT IN ...)", which makes "WHERE and (...)". Both are invalid. I choose a connector, " and" or " WHERE", without changing sql, build the subquery from the untouched query, and append the exclusion with that connector. With the filter fix in place, a query that has filters but no dates already contains WHERE at this point, so it takes " and". Only a query with no dates and no filters gets " WHERE".

The presence check is a plain case-sensitive sql.Contains("WHERE"). It matches what the code already does at the Access branch, so I reuse it rather than add a flag tracking whether the date clause ran. That keeps the change small. It still needs a look whether a table name could ever contain that text.

Tests should build the event and alarm queries four ways: filters with dates, filters with no dates, no filters and no dates with Access paging, and filters with Access paging. In each case they should check that the SQL has exactly one WHERE, never starts a condition with AND or "WHERE and", and that the Access subquery has no trailing WHERE. A concurrency test should run alarm reads and other history reads in parallel against one manager and confirm no command runs while the connection is being reopened.